The add-in no longer builds against the current shared Excel helper library and add-in module. Enum members, the put-range data structure and the Excel helper calls have all been reworked. Separately, handing processed rows to the UI thread copies the data into unmanaged memory, which does not carry the cell arrays, colours, form and worker across reliably. This file should compile again and go through the shared helpers for COM cleanup. The result data, annotations and colours should reach the sheet intact, and the credit report totals should stay correct.

Today this class mixes direct interop calls with calls into QuadeVik.ExcelDataStore. COM objects such as the report sheet, the read range and the worksheet are released with Marshal.ReleaseComObject, and the report sheet in the final cleanup with Marshal.FinalReleaseComObject. The palette check compares ExcelVersion() against eExcelVersions.Excel_12. A couple of precision calls reach the helper through the fully qualified PelveNex.QuadeVik.ExcelDataStore path. The sibling processors are being moved onto the same conventions, so I want this one to match. All COM releases should go through the ExcelDataStore wrapper, with the "final" case becoming the overload that takes true. The version comparison should use Excel2007, and the helper should be named through the plain QuadeVik namespace.

The put-range path is the part that actually matters at runtime. The code fills an AddinModule.PutRangeData and copies it into AllocHGlobal memory with Marshal.StructureToPtr. Then it sends message 3025 to the add-in module. That struct holds managed references: the object data array, the annotation array, the colour array, the client form and the background worker. Marshalling those into unmanaged memory does not preserve them as usable object references. Nothing here frees the HGlobal block either. So I'll wrap the struct in a GCHandle and pass GCHandle.ToIntPtr as the lParam instead. The receiver then recovers the same managed object.

I considered keeping StructureToPtr and only changing the field layout. That would still depend on marshalling reference-typed fields, which is the root problem. A static queue the handler drains would also work, but it would be a second hand-off mechanism beside the one the other processors are switching to. The GCHandle route is the smallest change and keeps the message-based flow.

The struct's fields have been renamed in the module. bookName becomes workBook, sheetIndex becomes workSheet, row and column become top and left, cellAnnotations becomes annotations, and form becomes taskPane. The assignments here have to follow. The data and annotationColors fields keep their names, as do worker and the 3025 message number.

Two other things need a look. The handler for message 3025 in the add-in module has to call GCHandle.FromIntPtr, take the target back as PutRangeData and free the handle, or every batch leaks a handle. Since SendMessage is synchronous, freeing in the handler is the right place, and this side must not touch the pointer afterwards. I also need to confirm the handler no longer calls PtrToStructure or FreeHGlobal on that lParam, because that would now be wrong.

In the credit report, creditStatistics[i].cost goes into a long[] and is multiplied by count. I'll cast cost to long before the multiply, both in the array and in the creditsCalculated running total. Cost's type probably no longer converts implicitly, or the product could overflow at the narrower width. Widening first keeps the total exact. The sibling report already accumulates this way.

For tests, I want to check that a processed batch lands at the right book, sheet, top and left. The values, annotation colours and worker progress should arrive unchanged, and repeated batches should not grow the handle count. The credit report's per-line totals and the grand total should be correct for large counts. The richer palette should be chosen on Excel 2007 and later, and report-sheet cleanup should still run when report generation throws.